In the meal-display code, the breakfast, lunch and dinner branches still set a country-visibility flag after showing the country picker. Nothing appears to depend on that flag any more. It should be dropped in this file and in the matching code elsewhere, with no visible change to the screen.

In each of the breakfast, lunch and dinner branches, the UI callback does several things when a meal has a country. It shows the country control and the sub-layout, and it hides the inline label. It also sets isCountryVisible to true and tightens dateLayout's bottom margin to 50. The flag is written to true in these spots. I believe nothing reads it to decide layout, because the margin and the visibility of each control are set directly in the same block. So it is probably dead state. I still need to search the project for any reader of isCountryVisible, and for any reset to false, before I delete the field or these writes.

A sibling file has the same three assignments, and I'll remove those at the same time so the two screens stay in step. Every other statement in the callbacks stays as it is. A test, or a manual check, should confirm that each meal with a country still shows its picker, hides its label, and sets the date margin to 50.